The cashier day-settlement page in the consume module no longer builds. It refers to an enums namespace and to enum members that the Core enums don't define. This affects the settle-account status, the settle flag, bill type, charge business type and day-account item business type.

I need the page to compile again and to use the real enum values. It should total only records not yet settled, tell normal bills from reversal bills, and tag each detail line with the right business type. Its results must agree with the other day-report pages, which are being brought into line in the same way.

This page builds a day-account summary for the current cashier and shop, in several steps. It finds the last settlement in DayAccount, ordered by RID DESC. It then totals wallet top-ups, consumption payments and bills, prepaid-card charges and withdrawals. Each source is filtered by Shop_Code, Operator_Code and Settle_Account_Flag. Amounts go into counts by bill type and into per-payment-type items keyed by Biz_Type. At the end it saves the model with a status. Every one of these steps uses enum members that the Core enums don't have: DayAccountStatus.Done, OperatorSettleAccountFlag.Yes, BillType.Normal/Refund, the DayAccountItemBizType members ChargeIf, ConsumeSettleAccount, PointCardChargeIf and CashWithdraw, and the ChargeBizType members ExpenseAddToServe, ServeCostSettleAccount and TakeOutPayment. The file also imports Core.Enums.ConsumeCharge as a namespace. ConsumeCharge is probably a type that holds nested enums, so it needs a using static import for ChargeBizType and OperatorSettleAccountFlag to resolve.

The fix is to map each stale name to the member that exists and that the sibling pages use. The settle flag filter becomes OperatorSettleAccountFlag.NotSettleAccount. That matches what the code is doing: it collects records that this settlement has not yet covered, and the save later marks them settled. BillType.NormalBill replaces the normal case and BillType.CXBill replaces the refund case. The multiplication by -1 stays, so the refund totals still come out positive. The item business types become CZSK for top-ups, XFSK for consumption, JCKXSSK for prepaid-card sales and Tx for withdrawals. DayAccountStatus.Normal replaces Done in both the last-settlement lookup and the final save. Because one value is used in both places, the lookup still finds rows this page writes.

I'm choosing a one-to-one rename over reworking the queries. The structure and the comments describe the intended behaviour. One example is the rule that the payment query and the bill-count query must share a filter, so that amounts and counts cover the same bills. Changing only the enum references keeps that rule true, because both queries get the same replacement text. The sibling pages, master_dayreport_getstatdata and get_dayaccount_statdata, map their own old names to the same new ones. This page should match them so that all the reports agree.

There is one place where the mapping is lossy. The consumption filters previously OR'd three distinct charge business types. The only consumption member I can point to is ChargeBizType.NormalConsumeCharge, so all three alternatives become that one value. The SQL still runs, but it now selects a single business type. Whether ChargeBizType has other consumption members that belong in this filter still needs a look. Whatever the answer, the payment query and the bill-count query must keep the same set. Separately, the cash branch at the end compares against PayType.Cash; I'm leaving that comparison as it is.

Withdrawals and consumption still have no Charge_Date cutoff, while top-ups and prepaid-card sales stop at endTime. I'm not changing that. Rows with a bill type other than NormalBill or CXBill still add to the per-method item without counting toward any total, exactly as before.

A test should check the generated where-clauses. Each one should carry the numeric value of NotSettleAccount, and the last-settlement lookup should use the value of Normal. With mixed NormalBill and CXBill rows, Czsk and Cztk, Xfsk and Xftk, and Jckxssk and Jckxstk should come out with the right signs and counts. Items should be grouped per payment type under CZSK, XFSK, JCKXSSK and Tx, and a cash Tx item should reduce Yj_Cash. A round trip is also worth covering: save with status Normal, then confirm the next lookup returns that row's SettleAccount_DateTime first.